When an image view has a zero intrinsic width but a real intrinsic height, computing its size under a minimum-width constraint divides by zero. The view should size itself without failing, matching how the zero-height case is already handled in the nearby minimum-height branch.

In the minimum-width branch, when the height is intrinsic, the code scales it with divide(minW * h, w). In the sibling minimum-height branch the scaled width is already guarded: if h > 0 it divides, and otherwise it yields 0. The width case has no such guard, so a zero w probably throws an arithmetic exception, or at least gives a meaningless result, depending on what divide does. That still needs a look. The unguarded call appears twice: once when computing scaledH for the early return, and once when clamping h against maxH before w is set to minW.

I'll wrap both calls in the same shape as the existing guard, falling back to 0 when w is not positive. This keeps the two branches symmetric instead of bringing in a different rule. With a fallback of 0, Math.min with maxH gives 0, so the height collapses rather than the call failing. A test should give a zero intrinsic width with a nonzero height and a minimum width, and check that both code paths return without error and give a height of 0.